Front-end pages that require sign-in still send anonymous visitors to /Member/signin.aspx. The member login page the site should use is /Member/UserLogin.aspx, titled "会员登录". Protected pages should point visitors to that page instead: pages that redirect, expo views that force a top-level jump, and the quotation page. The front-end tests should check for the new destination so a wrong redirect is caught.

The front page base class, FrontPage, holds a `signin` field set to "/Member/signin.aspx". Gated pages probably build their login redirects and `top.location.href` scripts from it. Changing that value to "/Member/UserLogin.aspx" in one place is cleaner than editing each page, and I keep the field name so existing references still compile. Any page that hardcodes the old path instead of reading `signin` still needs a look.

The tests in FrontTests assert on "signin" in the URL after a post, and on "top.location.href='/Member/signin" in the expo view for a members-only show. Both need to expect UserLogin. The quotation test currently follows a redirect and only checks that the buyer's ware title ("求购钢材") is absent. That would also pass on an empty or error page. I'll have it do a plain Get and assert that the response contains "<title>会员登录</title>". This pins down that an anonymous visitor actually ends up on the login page, not just that the content is hidden. After Login, the same request should still show the ware.